Several action scripts use terse or misspelled local and field names that make them harder to read and maintain. In the particle colour lerp setup, the gradients and key lists are called `v`, `c`, `cColors` and `cAlpha`, which say nothing about which copy is the untouched source and which gets rewritten each step. Similar problems exist elsewhere: `itterations`, `exeuctionCount`, `currentbulletPoolers`, `playgrouns`, and a loop variable named `pair` that is not a pair. I want these names corrected and made descriptive, with no change in behaviour, so the code reads clearly for whoever touches it next.

In the setup loop of `LerpParticleColors`, every entry in `ParticleSystem.lifetimeColors` produces two new `PlaygroundGradientC` objects. Both get deep copies of the source gradient's colour keys and alpha keys, built in separate loops because the two key counts may differ. The first goes into `startingColors` and the second into `currentColors`. The existing comment already explains the roles: starting colours stay fixed as the lerp source, and current colours are rewritten each step. The locals `v` and `c` do not carry that distinction, though, and `cColors` and `cAlpha` only make sense if you already know what `c` stands for.

I am going to rename them so each name matches its role. The gradients become `startingGradient` and `currentGradient`, and the key lists become `currentColorKeys` and `currentAlphaKeys`, which sit alongside the existing `startColors` and `startAlpha`. I could also fold the duplicated key-copying into a helper, or build one key array and clone it. That is tempting, but it would change how the copies are made. The two lists must remain independent instances so that rewriting the current gradient never touches the starting one. A pure rename keeps this exactly as it is and is easier to review.

The same cleanup applies to other files. In `ChangeLifeTimeColorsOfParticles`, the `pair` and `keyValuePair` loop variables become `lifetimeColor`, and `playgrouns` becomes `playgrounds`. In `ShootAll`, `currentbulletPoolers`, `itterations` and `exeuctionCount` become correctly cased and spelled. Those are private fields and locals, so the renames stay inside each class. I still need to check whether any of these names are referenced by string, such as through reflection or serialized data, because public serialized fields would lose saved values. The ones I am touching appear to be private or local.

Behaviour should not change at all. A meaningful check is that after setup, `startingColors` and `currentColors` each have one entry per lifetime colour with the same keys, and that changing a current gradient leaves the matching starting gradient unchanged.